The cloud copy of the save has to outlive a run. A car unlocked and a part picked should reach the cloud copy as well as the local save, and that copy should be kept with the platform's storage beside the prefs file, so the next start can load it. Today the J13 job is only checked through the local/cloud choice buttons and the game state after a restart. Nothing confirms that a cloud copy exists on disk or matches the local save. Separately, language table entries that store an apostrophe as `&apos;` must show as plain text, for example "Show racers' names".

Today the J13 test runs one session that unlocks the Jaguar and picks Engine Mk2, then a second session with the same prefs file. The second session clicks the cloud and local save buttons and checks the cars screen. That proves the local save round-trips. It does not prove that the cloud copy was written anywhere lasting. The cloud copy was only exercised in-process, by calling SteamCloudManager Save, Load and Delete directly. Those tests leave nothing behind for a later host process. The platform's remote storage is now a folder beside the prefs, found with Path.ChangeExtension on the prefs path and ".cloud". With that, the test can look at the disk after the first run.

So after the first run I want to read the "GameSave" file in that folder and compare it with the GameSave entry that HostRun.Prefs returns for the same prefs file. Equality is the right check, rather than just checking that the file exists. The claim is that the cloud copy is the same save the next start would load, and a stale or partial write should fail. The prefs value comes back untyped, so it needs a string cast before the comparison. I put the check straight after the first run, before the second run can touch either copy. I also update the J13 comment to mention the cloud copy.

For J16, the language tables store the apostrophe in "Show racers' names" as `&apos;`. The label a player sees should be the unescaped text. The natural place to see that label is the Options screen. The test currently clicks OptionsButton and goes straight on to LanguageButton without printing, so I add a screen print between the two clicks. Then I assert that the screen holds a Title line with "Show racers' names", with a comment noting how the table stores it. If the unescaping is missing, the printed title would probably carry the entity and the assertion catches it.

The extra print shifts the split on "> screen" by one. The German checks for "Title: Sprache" and "LanguageBackButtonLabel: Zurück" move from the second index to the third. The return-to-main "Rennen" check moves from the third index to the fourth. The first screen's English "Race" check stays where it is. The scroll assertions read the "language list: y" lines rather than screens, so the new print leaves them alone.

The tests should pin down three things. The cloud file equals the local GameSave after one run. The unescaped title appears on the Options screen. No "Exception" appears in either run's output. The workshop publishing check that used to live in the library tests needs the same on-disk folder, so it probably belongs with the host-run tool tests now. That is a separate file from this one.